The register dialog tests set the IP boxes' Text directly, so they skip how people really type an address. An empty box, with the caret after its dots, also takes typed digits in the wrong place. Tests should type addresses key by key, and typing into an empty box should fill it from its first part.

Right now one test types a start address into the multi-IP dialog by looping over characters and calling OnKeyPress on the TxtIPBox itself. The register helper, though, assigns Text on CustomTextBox_IP and CustomTextBox_IPEnd, which skips the key handling entirely. I want both to type through the same path. So I'm pulling that loop into a shared Type(TextBox, string) helper next to Call and PumpUntil, and having this test call Type instead of repeating the loop inline.

Typing for real exposes an edge case. An empty box holds "...", and with the caret after the dots, OnKeyPress would edit at the end. So when Text is "..." I reset the selection to the start before calling Edit. The register test should pin two things. First, the start address typed with the caret at TextLength lands correctly. Second, the end address typed over a SelectAll replaces whatever is there.